The button tests still seed the horario table's dia column with a weekday number, such as 2, but the column now holds an actual date. The fixtures need to insert real dates so the timetable rows match the schema and the reports built from them. In the EB204 summary-count test, the lesson should fall on a Tuesday.

In EB204_conta_os_sumarios_do_docente, the horario row for "Docente J3 Sumariante" has dia set to the integer 2, which meant Tuesday under the old weekday-number model. Other fixtures are moving to dates. H1 and T2 use '2026-10-06'. H2 uses New Date(2026, 10, 5). T3 turns its weekday offset into New Date(2026, 10, 4).AddDays(dia), which probably makes 4 October 2026 the day-zero anchor. That indicates dia now stores a date, so the integer probably either fails or is misread.

I'll use New Date(2026, 10, 6), the same day H1 and T2 use for Tuesday, so every suite agrees on which date a "day 2" lesson lands. The sumario rows still use Today and Today.AddDays(-1), and counting them relies on fk_horario and fk_professor rather than on the lesson's weekday, so I leave them alone. The test should keep asserting the same per-class and total-hours cell contents ("TT", "3") in the generated sheet.